When a declaration is passed or failed from the web-resource activity list, the audit is recorded under whatever userID the page sends with the request, not under the person who is signed in. The checker on each audited declaration should be the signed-in user, whatever the page posts.

Right now Pass and NoPass take a userID argument from the client and pass it straight into bllWebResourceActivity.Audit, with status 3 for a pass and 4 for a fail. So the checker written down for a declaration is whatever the page posts. A zero, a stale value or someone else's ID all go through unchecked. The session already holds the real user under "UserID", and these methods declare a required session state, so I can read it there. I'll overwrite the parameter with PublicFuction.CNullToInt64(HttpContext.Current.Session["UserID"]) before the Audit call. I'm keeping the parameter rather than removing it so the AjaxPro signature the pages call stays the same. I'm not touching the front-end script.

The same pattern shows up in the other activity list page, in the training Alter method and in the star-rating Save method, so those get the same one-line fix. The test should sign in as the administrator, post a userID of 0 to Pass and NoPass on both list pages, and check that CheckerUserID ends up as 1 for all four declarations.